When a whole reception is cancelled from the examinee search screen, the record is marked cancelled with a time, but nothing records which user cancelled it. The cancelling user's ID should be stored with the reception so that cancellations can be traced to a person. The existing test should prove that the ID is stored.

Today the whole-reception cancel path sets ej_dc and ej_dcdate on exam_jupsu for the given ej_auto and runs the update with only the Auto parameter. ej_dcuser is never filled in. The signed-in user lives in MUsrR, so I will pass MUsrR.ID as a DcUser parameter and have the UPDATE set ej_dcuser from it. Using the parameter instead of splicing the ID into the SQL text keeps it consistent with how Auto is already bound. I still need to check that the SQL string itself gains the ej_dcuser assignment next to ej_dcdate.

In the CancelWholeReception test no user is signed in, so MUsrR would be empty or hold whatever an earlier test left. I will set tallaLia.Main.MUsrR to a userRecord with ID "tester", the way InitializeMainForm's usrR would. Then I will read ej_dc and ej_dcuser together with CONCAT_WS and expect "1,tester". That pins both the cancel flag and the user in one assertion. The check on go_dc for the order rows stays as it is.